The menu form's fixed folder paths (install folders, transfer folder, PLU export file name, report and POS folders) are only filled in partway through startup, so any code that reads them earlier gets empty strings. They should hold their values from the moment the form exists.

Right now strDirSie and strDirUti are assigned near the top of the startup routine, just before the call to claValUtiKeyDoc.ValidarUtiKeyDoc. strPathTrf, strPluToCsv, strCarpReport and strPathPos are assigned much later, after Leer_Parametros and right before Validar_CarpetaTrf and Validar_CarpetaPos. These values never vary, but they are declared as bare fields, so until those lines run they are Nothing. Anything that reads them from another entry point, or earlier in the sequence, probably misbehaves. I'll give each field its value in its own declaration and drop the scattered assignments. That is simpler than moving the assignments earlier in the routine, and it keeps each value next to its declaration.

One subtle point is strPathTrf. It calls Mid(CurDir(), 1, 2) when the form is built, not at that later point in startup. If the working directory can change in between, the drive letter could differ, and I should check that. A test should confirm all six fields hold their expected values right after construction. It should also confirm that Validar_CarpetaTrf and Validar_CarpetaPos still see the same paths as before.